The Date property on these training models is wrong or throws on devices that use non-US regional settings. The "/Date(ms)/" value should turn into the same calendar date whatever the device culture is, as the sibling Mandate.Date model should also do.

Date strips "/Date(" and ")/" from fromDate, parses the remainder as a double of milliseconds since 1970-01-01 UTC, and formats the result as "MM/dd/yyyy". It then feeds that string back through DateTime.Parse. Every step uses the current culture. Where the culture reads dates as day-first, month and day swap, or the parse throws once the day passes 12. Other culture rules for numbers or date separators could also break the round trip. I am passing InvariantCulture to all three calls: double.Parse, ToString and DateTime.Parse. That makes the written form and the read form agree. Rewriting the conversion to avoid the string round trip would be cleaner, but it would change behaviour. Keeping the shape means only the culture is fixed.

A null fromDate still throws, and toDate is still never converted. The doc comment says both, so it stays accurate. Mandate.Date gets the same fix, and any other model copying this expression probably needs it too. A test should run under a day-first culture such as fr-FR and confirm that "/Date(86400000)/" gives January 2, 1970.